When a CSV import reads an address-type field whose address starts with '#', the stored value comes out wrong. A '#' address stands for the signal's pre-process, and the export writes it that way. The import should store that pre-process's ID so that a round trip keeps the reference intact.

Today the CSV import handles a property with a non-empty TypeDir as an address field. If CDataManager.MappingList.Current.ExistsSignal(sValue) is true, it always stores GetElement(sValue).ID. If the address is unknown, the default stays. A '#' prefix marks the signal's pre-process, and the export reads such a field as the PreProcessID. So importing the same text gives the signal's own ID, and the reference moves to a different element. The fix is to branch on sValue.StartsWith("#"). In that case I cast the element to CSignal and take PreProcessID; otherwise I keep ID. That needs a using for TelecontrolCore.Data.Mapping.Objects.

The cast assumes that anything GetElement returns for a '#' address is a CSignal. That probably holds, but I should check it in the mapping code, because any other IMappingItem type would throw here. I also need to confirm that ExistsSignal and GetElement accept the '#' form at all. A test should import a field holding a '#' address and expect the PreProcessID. It should import a plain address and expect the ID. It should also cover the unknown-address path, where the default stays.